The existing settings-screen test only checks that the privacy policy and terms links open their URLs while online. It never checks the offline case. When the connection test has failed, tapping a link should open nothing and should instead show the "no internet" tip. That behaviour needs a regression check so it cannot quietly break.

The test already drives the game through `game.run`. It verifies the notifications toggle in PlayerPrefs and checks that tapping the privacy and terms links produces `OpenURL:` lines for the studio URLs. It never covers what happens when the device is offline. The connectivity state probably lives in a private static field, `s_is_connected`, on `NetworkStateManager`. Reaching offline through a real failed connection test would be slow and flaky. Instead I'll set that field to false through reflection, which needs `System.Reflection` and `BindingFlags.NonPublic | BindingFlags.Static`. That mimics the state after a failed check without touching production code.

After flipping the flag, I tap PrivacyPolicy, wait 0.1, and capture the screen. I reuse `output` rather than appending, so the earlier `OpenURL` lines can't leak in. The test should pin two things. First, no `OpenURL` appears at all. Second, the TipText shows exactly "Unable to connect. Are you connected to the Internet?". Whether that tip's wording and the link's offline guard already exist in the game still needs a look.